Ending a LandXML import throws "ExcInvalidElement" whenever the importer was built with a parent element. Point names that contain colons are also truncated, so the wrong points are looked up. The import should finish cleanly in both cases.

At the end of the import, the code takes TopElement and throws ExcInvalidElement if it is non-null. The idea is that once every started element has ended, only the sentinel remains. But when a parent is passed to the constructor, that parent probably also sits at the bottom of treeElements, so TopElement returns it and the check fails even for balanced input. I'll gate the check on the stack depth: only treeElements.Count greater than 1 means something was started and never ended. I should confirm that the sentinel and the constructor parent really occupy a single slot, so that 1 is the right threshold in both construction paths.

For the point keys, the name is taken after the last colon. The comment says a hash-code prefix is dropped, so if the prefix is the first colon-separated part, then IndexOf(':') keeps the rest, including any colons in the name itself. A key without a colon still works, because IndexOf returns -1 and Substring(0) returns the whole key. Tests should cover an import with a constructor parent and balanced elements, which must not throw, an unbalanced one, which must still throw, and a point named with an embedded colon.